The DSP parameter model class `DSPPamram` and its registry class `DSPParmamCommon` have misspelled names. They are hard to search for and easy to mistype. Every reference should use consistent, correctly spelled names so the code reads cleanly. Behaviour must not change.

The model for one DSP device is called `DSPPamram`. The static holder of `DicDSPParam` and `DSPIndex_Input` is called `DSPParmamCommon`. The two names are misspelled in different ways. Comments and the Chinese usage note already misspell the names inconsistently, and some locals copy the typo, such as `mydspPamram`. I am renaming the classes to `DSPParam` and `DSPParamCommon`. I am not adding aliases or wrapper types, because a second name for the same class would only keep the confusion alive. Since this is C#, the compiler will flag any reference I miss, so a full rebuild catches stragglers. XAML or reflection-based references to these types probably still need a manual search.

In this slider control, the rename touches the `is DSPPamram _dsp` pattern in `Us_slider_sound_BindingContextChanged` and a comment about `_ipaddr` staying `IPAddress.None`. The logic is unchanged: `_ipaddr` is taken only when the binding context is the model, and sending is still skipped while it is `None`. Other files need the same rename: the model and registry definitions, the `sendCmd` locking on the dictionary entry, the button binding, the gain page, and the preset combobox. In the preset combobox I am also renaming the local to `dspParam`. For tests, binding a slider to a registered device should still pick up its address, and sending should still wait for `CanSendToDevice`.